Every test run leaves data folders behind in the system temp directory: one "aldazo-data-…" template plus an "aldazo-test-…" folder for each call to NewDataFolder. Nothing ever deletes them, so temp fills up over many runs with SQLite databases and generated year files. I want each run's test data kept together in one place and cleaned up automatically when the test process ends, without changing how tests ask for a fresh data folder.

Today NewDataFolder builds a template once, on first use, in a GUID-named folder directly under Path.GetTempPath(). It loads the schema with sqlite3 and runs make_years.sh there. Then for each call it copies that template with cp -r into a new, separately GUID-named folder, also directly under temp. All of these are siblings in temp, and nothing tracks them, so there is nothing that can delete them later.

I will root everything for one run under a single lazily created folder. The template becomes a "template" subfolder of it, and each per-test copy gets a GUID subfolder. Cleanup then becomes a single recursive delete of that root. Deleting each folder after its own test would need every caller to cooperate. A process-level hook needs nothing from callers, so I am registering the delete on both AppDomain.DomainUnload and ProcessExit. Some test hosts unload the domain instead of exiting, and others only exit. The handler may run twice, so it checks Directory.Exists before deleting. The per-test folder names stay unique because the GUID is still used. The cp -r target still does not exist beforehand, so cp creates it as a copy of the template rather than nesting the template inside it.

Cleanup is best effort. If the process is killed, or a file is still locked, the folder survives, and Directory.Delete could throw during shutdown. That is probably worth guarding later. A test should check that two NewDataFolder results share the same parent and that each one contains the database file.